Two flags and one byte in the device communication code have names that say nothing true about them, and that makes the flashing and reply-handling logic hard to follow. `isClosing` has nothing to do with closing: it records whether the device acknowledged the last firmware packet or reported a bad checksum. `isClosing2` is not about closing either: it makes every handler drop incoming replies, both during a disconnect and during short pauses between operations. The 0x06 byte is named as an RFID signal, but in the flashing path it acknowledges a packet. All three should get names that match their purpose. Behaviour must not change.

Here is what the code does now. While flashing, once the acknowledgement has been sent, each incoming frame is searched for 0x06 and then for 0x15. If 0x06 is present, the static `isClosing` is set to true and `connectedEvent` is signalled. Otherwise, if 0x15 is present, `isClosing` is set to false and the event is signalled. The flashing loop in another file reads this value. When it is true, the loop moves to the next chunk, bumps `xmd_package_number` and clears the error count. When it is false, it resends the same chunk under the same number. So the flag means "the last packet was acknowledged", and 0x06 is the packet acknowledgement rather than anything to do with RFID. I will call them `isPacketAcknowledged` and `packetAcknowledgedSignal`.

`isClosing2` is an instance field, and a long list of handlers return early while it is set. In this file that includes `RequestProjectName`, `RequestStateRead`, `RequestGateRead`, `startChartLoop`, `AppendRecord`, `HandleNetworkData`, `nextNetworkAction`, `HandleNetworkResponse`, `StartNetworkReadSequence`, `HandleSerialResponse`, `HandleTypeResponse`, `handleScanAction`, `nextScanAction`, `handleSyncAction` and `OnComPortData`. It is set at the start of `disconnectAndClear` and is not cleared there. It is cleared again when a Bluetooth connection is established. Several async operations also raise it for a fixed pause, 200 ms in most cases and 400 ms before the scan, and then lower it, so that late replies from the previous step are thrown away. In every case its effect is the same: replies are ignored. I will name it `ignoreReplies`.

I considered `isDisconnecting`, but that name is already taken by a separate field. It would also be wrong for the pause uses, which have nothing to do with disconnecting. Reusing `isClosing` once the first flag is renamed would only keep the same confusion, because the flag governs all replies and not only closing. Naming the flag by its effect, rather than by one of the situations that set it, is the choice that stays accurate at every point where it is used.

Because this is a pure rename, every reference has to move together, or the project will not build. That includes the static declaration, the retry loop in the flashing code, the instance field, the connect handler, `disconnectAndClear`, the pause helpers, and the check that casts `state` to uint and compares it against 11U. Comments that name the old identifiers must also be updated. Those comments explain the precedence of the acknowledgement byte over the checksum byte, the retry rule, and the rule that a fresh run (-1) is skipped while a resumed run (0 to 11) continues. If a comment kept the old name, it would point readers at something that no longer exists. After the rename I still need to search for any leftover use of `isClosing` or `isClosing2`, for example in designer files or partial classes.

The logic itself stays exactly as it is. When a frame carries both 0x06 and 0x15, the acknowledgement still wins, because it is checked first. When a frame contains neither byte, the flag is not touched and the event is not set. The checksum byte 0x15 and the link-lost byte 0x05 keep their values. The flag is still never cleared inside `disconnectAndClear`. I am not trying to fix or reshape any of that here.

A test should pin down the existing behaviour under the new names. A frame containing 0x06 should set `isPacketAcknowledged` and signal the event, and the flashing loop should then advance the chunk and the package number. A frame containing only 0x15 should clear the flag and cause the same chunk to be resent. A frame containing both should count as acknowledged. While `ignoreReplies` is true, each guarded handler should return without sending anything, and a resumed state of 0 to 11 should still proceed.